The serial-port receive buffer is shared between the background reader thread and the request-side calls (SendData and GetData), with nothing coordinating them. The reader can be in the middle of appending bytes and advancing the write index while another thread resets that index to zero or copies the buffer out. The result can be a reply that comes back truncated, mixed with stale data, or briefly at the wrong length. Access to the buffer and its index should be consistent, so that each reply a caller gets matches exactly what the reader stored.

The reader loop polls every 10 ms. When serialPort1.BytesToRead is positive, it reads into m_SerialPortBuf starting at m_SerialPortBufIndex, limited to the free space left in the buffer. If the read returns bytes, it advances the index and stamps m_LastGetSerialPortData with GetTickCount. On the other side, SendData sets m_SerialPortBufIndex to 0 before waiting for the transmit to finish. GetData waits for a quiet gap, sizes a new array from the index, copies that many bytes, and then zeroes the index. None of these steps coordinates with the others.

That gives several interleavings that go wrong. The reader can take the index as its offset, then block in Read, and then add readlen after SendData or GetData has already reset the index to zero. The index then claims bytes that sit past the start of a reply that was just cleared. In GetData, the index is read once to size buf and again for Array.Copy. A reader increment between those two reads makes the copy larger than the array, or the new bytes get lost when the index is zeroed right after the copy. The quiet-gap wait reduces the chance of this but does not rule it out.

I'll add a private lock object that covers the buffer and its index. In the reader, the read, the index update and the timestamp all go inside the lock, so the offset and the increment belong to one critical section. SendData's reset goes under the lock. GetData's allocate-copy-clear sequence goes under the lock as a single unit. I'm not locking on `this`, and I'm not making the index volatile or using Interlocked. Volatile or Interlocked would make individual updates atomic, but GetData needs its three steps to be atomic together, and the reader's offset must stay valid through the whole Read call. A dedicated object also keeps outside code from taking the same lock.

Holding the lock across serialPort1.Read is acceptable here because Read only runs once BytesToRead is positive, so it should return quickly with what is already available. It does mean SendData or GetData can wait briefly while a read finishes. The waiting loops in SendData and GetData that sleep 10 ms stay outside the lock, so the reader is never held off during a quiet-gap wait. m_LastGetSerialPortData is still read without the lock in those waits. That is a single uint, and a slightly stale value only shifts the gap by one poll. The full-buffer case is unchanged: the count passed to Read is zero and the index stays where it is. I should still check whether any other method touches m_SerialPortBuf or m_SerialPortBufIndex and needs the same guard.

A useful test runs a fake port that keeps feeding bytes while GetData and SendData are called repeatedly from another thread. It should assert that every returned buffer length matches the bytes actually written since the last reset, and that no call throws from Array.Copy.